The definition reader skips the two slashes of a "//" comment but still copies the comment text into the output, so comments leak into parsed definitions. Comment text should be dropped up to the end of the line. Web addresses such as "http://…" must not be treated as comments.

Inside the character loop, the '/' case sets is_comment_line when the next character is also '/', then continues. Nothing ever reads that flag, though. Every later character on the line falls through the switch and is copied. The second slash also lands in the '/' case again, but it sets the flag a second time only if a third '/' follows it. Checking the flag at the top of the loop is the simplest fix: while it is set, I skip everything except '\n'. I let the newline reach the switch so it can be processed as usual. I expect that path already clears the flag, but I still need to check that. I also advance pos past the second slash so it is not looked at twice.

Once comments are really stripped, a URL like "http://host" would lose everything after the colon. So I only start a comment when the '/' is at start or the character before it is not ':'. The pos < end guard stays in place for the lookahead. Tests should cover a trailing comment and a whole-line comment being removed, text on the next line surviving, a URL being kept intact, and "//" at the very start of the range.